The "attacked by" condition's monster-ID check gives the wrong answer. It should match when the attacking monster is the configured one, but today it looks at the attacker's own target instead. So rules meant to fire when a specific monster attacks do not fire, or fire for the wrong monster.

In TConditionAttackedBy, under the PARAMETER_ONE.MONSTER_ID case, I look up the configured monster through TRoleDataCenter using m_Condition.Parameter2 - 1. The comment there already says the role passed in is the attacker. Even so, the check compares that data against iRole.AtkTarget.EnemyData, which is the data of whoever the attacker is hitting, probably the victim. The condition is about who attacked, so it should check the attacker's own identity, iRole.EnemyData.

The fix is to compare DataID against iRole.EnemyData and rewrite the comment to match. This also removes the reliance on AtkTarget being set. If AtkTarget were null, the current code would probably throw before the EnemyData null check runs. I keep the null checks on iMonsterData and EnemyData.

A test should build an attacker whose EnemyData DataID matches the configured monster and a target with some other ID, then check that iResult is true. The reverse setup should give false.